The sample entry points in DrawingHelpers are hard to follow. RunPrimarySample, RunCircleSample, RunTransactionSample, RunDocumentSample, RunEntitySample and RunDimensionSample each pass through vaguely named step methods before anything happens. The same text values (layer name, template path, MText contents, dimension text, filter entity type, the no-selection alert, the DBText string) come from several differently named getters. I want each sample to go straight to the routine its name describes, and each shared string to come from one getter, so a reader can see what a sample does. Unused one-line forwarders should go. Drawing behaviour must not change.

Right now most public Run*Sample methods are one-line forwarders into other one-liners such as RunPrimaryStep, RunPhaseFive, RunSecondaryRoutine3, RunDocumentStep, RunEntityStep and RunPhaseTwo. To find out what RunCircleSample draws, you have to follow that chain by hand. The string side has the same problem. PurgeUnusedLayer gets its layer name from GetUtf32Tag. The new-document code builds its filename from the system variable plus GetTemplateSuffix. The MText, aligned dimension and DBText routines each call their own getter. The selection routine's filter and its no-selection alert also use getters of their own, while neighbouring partial files fetch the same kinds of values through differently named methods.

My plan is to point each entry point at the routine that actually does the work. RunPrimarySample goes to CopyCirclesToNewDocument3 and RunDocumentSample to CopyCirclesToNewDocument. RunCircleSample goes to AddCircleToModelSpace and RunEntitySample to AddMTextToModelSpace2. RunTransactionSample and RunDimensionSample go to AddAlignedDimension4 and AddAlignedDimension2. I am keeping the Run*Sample names because callers reach the samples through them. What changes is only the hop count. I considered deleting the intermediate step methods outright. That is riskier, though, because other partial files may still call them, and each one needs a search first. RunBlockSample, RunLayerSample, RunSelectionSample and RunExtentsSample keep their current targets for now.

For strings, I am standardising on the getters the rest of the class is converging on. The layer name comes from GetTempLayerName and the template from GetTemplatePath. All three MText routines across the partials use GetEncodedTextTwelve, and both DBText routines use GetHelloWorldText. The dimension text comes from GetValuePlaceholderText. The code-0 filter entry uses GetCircleTagUtf32, which CountBlockSelection also switches to. The "nothing selected" alert uses BuildTextUtf32C, which CountBlockSelection already uses. The real risk is a swapped getter returning a different value. For each pair I need to confirm the old and new methods produce identical text before I trust the rename.

Some details need care. The template filename is built by string concatenation, so GetTemplatePath must return only the part that follows the system variable value, with no extra separator. In the selection filter, the -4 operator entry must stay directly before the code 40 entry. I am only replacing the value of the code 0 entry, not reordering anything. Several routines are wrapped in feature-gate checks, such as gate 15764 in PurgeUnusedLayer and 15812 in AddTextToModelSpace2. Rewiring the entry points means whatever gates live inside the new targets now decide whether a sample does anything. That needs a check per target.

ProcessPoint3d only forwards to HandlePoint3d, so I am removing it. The same cleanup happens elsewhere: ZoomToExtents goes in another partial file, and a further partial file drops its second copy of the LicenseProvider attribute. The attribute stays on this declaration, which avoids applying it twice across partial declarations of one class. Before deleting a forwarder I have to search for callers. The project compiling cleanly is the main evidence nothing still depends on it.

Tests should check three things. First, each Run*Sample reaches the intended routine, for example RunCircleSample leaving one new circle in model space. Second, the new-document filename equals the system variable value plus the template path. Third, the selection filter's code 0 entry and the no-selection alert text match what the other selection routines use. Checks comparing each replaced getter's output with its replacement would catch any accidental change in drawn text.